The paint handler of the absence report form holds the scroll offset in a variable called `ss`, which tells a reader nothing. Give it a name that says what it holds, so the visibility check is easier to follow. Drawing must not change.

In frmReportAbSence_Paint, `ss` is a Size built from AutoScrollPosition. The handler clears the surface to white and translates by the scroll position. It calls drawAll only when the clip rectangle's Top plus `ss.Width` is under 1000, or its Left plus `ss.Height` is under 2000. With a two-letter name, that condition is hard to read, so I am renaming it `scroll` and leaving everything else as is. It is a local rename with no other users, so the behaviour stays the same. I am making the same kind of rename in the backup loop, where the row variable `table` becomes `name`.

I am not changing the logic here. The condition adds the horizontal offset to Top and the vertical offset to Left, which looks mismatched. That needs a separate look and its own test, so I am keeping it out of this rename. No new test is needed beyond a build and a quick scroll to confirm the form repaints as it does now.